Several test classes in the Snagit test suite open their summary comments with "Issue 11:". That points to a tracker item instead of describing the class. The summaries should say what each class covers, so readers don't need to know what that issue was.

In this file, the doc comments on ToolsStampsThemesTests and ThemeFontTests both start with "Issue 11:". After that prefix, each gives a good description: one covers stamps, settings files and the rules under tools/themes, and the other covers how a theme's fonts are installed. The prefix adds nothing for anyone reading the tests. It will also go stale once that issue stops being the point of reference. I'll drop the prefix and capitalise the first word of what's left. The rest of each sentence stays as it is, including the note about WPF.

The same prefix appears in sibling test files: ToolThemesTests, ToolsManagerAndPalettesTests and SelectAllTests. Those need the same edit, and I should search the test project for any other "Issue 11:" summaries. Only comments change, so the tests behave the same. No new test applies. The only check is that the project still builds and the collection attributes are left alone.